Several imaging routines in the SDK use names that hide what the code does. In the blur action the scaled radius is called `version`. The soft-edge helper builds its output in `o2`. The `Clone` methods of `Polaroid` and `Spotlight` build a throwaway instance before cloning. The crop, trim and pixelate helpers have similar problems. Anyone reading or debugging these paths has to decode them first, and the trim helpers even carry a comment warning that their names are misleading. These routines should read plainly, and every image result and clone should stay exactly as it is now.

In the blur action, `Radius` is clamped to at most 30. The comments say it is clamped to 1..30 and then divided by ten. The quotient is stored in a local named `version` and passed to `SdkIntern.GaussianBlur` along with the width, height and the source and destination byte arrays. The name says nothing about the value, which is a radius scaled to 0.1..3.0. I'll call it `scaledRadius`. The clamp and the division by 10.0 stay the same, so radii 1 to 9 still give a value below 1.0 and a one-tap kernel. In `SoftEdge`, the new 32bpp ARGB bitmap that receives the output is named `o2`. Calling it `result` makes the locking pattern easy to follow: `b` is read-only, the new bitmap is write-only, and the caller's bitmap is never changed.

The `Clone` methods have a real but harmless oddity. `Polaroid.Clone` allocates `new Polaroid()` and then immediately overwrites the reference with `MemberwiseClone()`. `Spotlight.Clone` allocates a `Spotlight`, overwrites it with one memberwise clone, throws that away, and returns a second clone. None of the extra objects ever reaches the caller. I'll assign the memberwise clone directly in `Polaroid` and return it directly in `Spotlight`. One thing still needs a look first: the parameterless constructors of both types. If either one touches shared state, dropping the allocation would change observable behaviour. The explicit `Font` and `Background` copies in `Polaroid.Clone` stay. Whether the clone should share `ImagePadding` with the original is a separate question for another time.

The other files follow the same idea. In the trim and `RemovePixel` helpers, `_width` and `_height` hold the minimum x and y, and `_left` and `_top` hold the exclusive maximum. I'll rename them to `minX`, `minY`, `endX` and `endY`, keep every comparison and the final crop rectangle identical, and drop the warning comment. In the crop helper, `assd` and `sss` become `copy` and `result`. In pixelate, the vertical offset `RealTilex_` becomes `RealTiley`. I'll also remove the redundant `REmoveColor` alias, the dead clone in the shadow code, and the redundant int casts in the text element. Removing the casts only compiles if those values are already integers, so I need to check the measured size's type there.

Tests should show that nothing visible changes. A fixed input image should give the same bytes from the blur at a few radii, including one below 10. `SoftEdge` should give identical output and leave its input bitmap unmodified. The trim helpers should crop to the same rectangle, including when no pixel qualifies. `Polaroid.Clone` should still return a distinct object with its own `Font` instance.